The lives refill panel displays energy once it opens, but the numbers do not change if energy is refilled or regenerates while the panel stays open. Players should see the life count and the maximum update live, without having to close and reopen the panel.

In OnShown, CheckVideoAdButtonStatus runs right after base.OnShown, and the comment above it says it also fetches mEnergyManager. After that the panel subscribes to the CGPurchaseManager purchase events, and Hide unsubscribes from them. Nothing listens for energy changes, so a purchase, a watched video ad or a timed regeneration leaves stale values on screen. I'll subscribe an OnEnergyUpdate handler to mEnergyManager.OnEnergyUpdate right after CheckVideoAdButtonStatus and call it once with EnergyCount and MaxEnergy so the initial display comes from the same code path. I'm using the manager's event rather than refreshing only in the purchase callbacks because those miss regeneration and ad rewards.

In Hide I unsubscribe with a null guard, because Hide may run before OnShown has ever set mEnergyManager. That keeps handlers from piling up or firing on a hidden panel. I still need to add the handler itself and check that the manager declares the event with a matching (count, max) signature. A test should show the panel, change energy, check that the labels update, then hide the panel and check that the handler no longer runs.